A SoundMaker application has no way to describe how its projects are converted. It cannot name the intermediate files' document types and extensions, the binary file extensions, or what a conversion consists of. Without these, the application cannot offer a Convert command for the open project. The application's traits need to carry that information.

The traits interface in BraraTia.SoundMaker.Framework currently describes the project only up to ComponentTraits, which says what a project's components are made of. Nothing on it describes conversion output. The application is getting a Convert command bound in InitializeCommandBindings. That command goes through an ISoundProjectConvertService created lazily via CreateService. The converter, and whatever builds it, probably needs to read from the traits which intermediate document types and extensions to write, which binary extensions to produce, and what the conversion itself is made of. So I am adding three read-only members typed from BraraTia.SoundFoundation.Conversion: IntermediateOutputTraits, BinaryOutputTraits and ConversionTraits.

I am keeping them as separate traits objects rather than folding them into ComponentTraits. Output naming and conversion setup are concerns separate from what components are made of, and keeping them apart lets each be set on its own. The concrete traits class implementing this interface needs matching public properties with getters, or it stops compiling. Existing applications that fill in traits may leave the new ones null, so it is worth checking how the convert service copes with that. A test should confirm that values assigned on the concrete traits class come back through the interface unchanged.